The SCREENDATA cache check for the client invoice summary screen reaches the data layer through the short `DAL.` prefix. Other screens use the fully qualified `Common.Helpers.RENNONOR.DataLayer` path, and code that sits in a different namespace context cannot rely on the short form resolving. The check should call the same data-layer classes through that explicit path, and its behaviour should stay the same.

The validity check gives up when CacheItem is Nothing. It clears the item and returns False when `DAL.ClientInvoiceSummary.CacheExists` says the cache entry is gone or the expiry time has passed. It does the same for the optional CommTypeIDComboBox item through `DAL.CommType_ByClientInvoiceSummary`. The weak point is the short `DAL.` qualifier, which depends on whatever import or alias happens to be in scope. Elsewhere, editors and binders are moving to `Common.Helpers.RENNONOR.DataLayer`, and field constants are moving to `Common.DAL.Silos`.

I'll spell out `Common.Helpers.RENNONOR.DataLayer` at both call sites rather than adding a file-level Imports. That matches the other files and keeps each call unambiguous. The OrElse logic, the Date.Now comparisons and the Nothing handling stay as they are. Any leftover `DAL.` references or imports in this module still need a look. The main test is that the project compiles. A useful behavioural test is that an expired or evicted cache entry still makes the check return False and clears the item.